The payout multiplier (kifizetési szorzó) on this report page is parsed in a way that depends on the server's thread culture. On a culture whose decimal separator is a dot, a value like "1.5" is misread or makes the page throw. The multiplier should be read the same way on every culture, and either a dot or a comma should count as the decimal point. Invalid input should produce a clear error message on the page instead of an unhandled exception.

On first load the page fills TextBoxKIFIZETESI_SZORZO from the TAH_KIF_SZORZO_RendSzoc parameter, formatted with ToString() and any comma turned into a dot. In the click handler the code swaps the dot back to a comma and calls double.Parse with the current culture. That only works where the culture's decimal separator is a comma, which is probably Hungarian. On a dot-separator culture, "1,5" is read with the comma as a group separator, or parsing fails. Any text that is not a number also throws, because nothing catches it. The comment on the load side says the two replacements must stay paired, so the coupling is fragile as well.

I'll turn commas into dots and parse with NumberStyles.Float and CultureInfo.InvariantCulture through TryParse. That accepts either separator and no longer depends on the thread culture. The load side can stay as it is, because it already shows a dot, but its comment has to describe the invariant parse rather than the pairing. If parsing fails, I'll show "Hibás kifizetési szorzó." through MyMasterPage.getMessageControl().myInitPage and return before the rounding logic runs. Float style rejects thousands separators, so "1.000,5" fails instead of being misread. Tests should pin down that "1.5" and "1,5" both give 1.5 under a dot culture and under a comma culture, that "abc" and an empty box show the message, and that rounding with a 0.9 multiplier is unchanged.